Arc overlays do not survive a trip between machines with different regional settings. When the arc's position, size and angles are saved, the numbers are written in whatever culture the saving machine uses, so a file saved on a comma-decimal system can load wrongly on a dot-decimal one, and the other way round. Saved arc files should be culture-neutral from now on. Files already saved under the old behaviour should still open correctly on the machine that made them. Users share and archive these files, so silently misplaced or distorted arcs are a real problem.

Today `WriteXml` on `OverlayArc` turns X, Y, Width, Height, StartAngle and SweepAngle into text with the plain `ToString()`, which uses the current culture. The reader calls `float.TryParse` with no culture, so it also uses the current culture. A value like "12,5" written under a comma-decimal culture either fails or misparses under an invariant or dot-decimal culture. A failed parse leaves the out variable at 0, so the arc quietly loses coordinates. A thousands-separator misread is worse, because the value looks valid but is wrong.

The clean fix for new files is to write every attribute with `CultureInfo.InvariantCulture`. Reading only invariant would break files that already exist. So I add one small helper that tries the current culture first and then the invariant one. It returns 0 if both fail, which matches the old result when the out parameter was left at zero. I try current first because old files are most likely read on the machine that wrote them. The order has no cost. On a comma-decimal machine, an invariant-written "12.5" fails under the current culture, because `NumberStyles.Float` does not accept '.' as a group separator, and then parses as 12.5 under the invariant one. Trying invariant first would also work in the mirror case, so either order gets both cases right. I still document the order in the helper's summary. If the format carried a version marker, that would remove the guessing, but that is a bigger change than this class should take on.

Passing `NumberStyles.Float` lets exponents and a leading sign through, which covers float strings such as "1E-05". It also drops thousands separators from the allowed style. That narrows the current-culture parse enough to avoid the 125 misread. The six repeated parse calls become helper calls, and the existing try/catch stays around them. Other overlay element types probably have the same culture problem and still need a look, but this change touches only the arc.

Tests should round-trip an arc under a comma-decimal culture and under the invariant culture, and the values must come back exactly. They should check that the written attributes use '.' no matter the current culture. They should load a legacy comma-written file under that same culture, and they should confirm that a missing or garbage attribute yields 0 rather than throwing.